Opening a cost confirmation box through MessageBoxManager requires a refresh callback even when the price is fixed. Most callers have nothing that changes while the box is open. They should be able to open the box without supplying or passing a placeholder callback.

Right now OpenMessageBoxCost takes seven parameters, and the last is a MessageBoxCost.OnRefreshMsgContentDelegate. It fetches the Cost box and forwards everything to MessageBoxCost.Open. Open stores the delegate in _refreshDel. Update calls it every frame only when the box is active and the delegate is non-null, so null already means "static content". That callback exists for prices tied to a running timer. For a plain fixed cost, a caller still has to write out null explicitly.

I'll give refreshDel a default of null on the manager method. An overload would also work, but it would duplicate the forwarding for no gain. Existing callers that pass a delegate keep compiling unchanged. Because the default is null, Update stays idle for the new short calls. OnClose already clears _refreshDel, so a stale callback cannot leak into the next open. A test should confirm two things. First, opening with the shorter call shows the title, message and submit text. Second, no refresh runs while the box is open.